When position items are turned into order-like records, the buy/sell side is written as bare literals 1 and 2 in three places. Nothing states what these numbers mean, so they can quietly drift from the side codes used elsewhere in the system. The side values should come from the project's named side definitions so they stay consistent and are easy to read.

Today, when the view model builds records from an objPositionItemViewModel, it sets Side in three spots. For a net position it maps BSType.Buy to 1 and anything else to 2. The split buy leg, using dBuyQty and dBuyAvgPrice, hard-codes 1, and the sell leg, using dSellQty and dSellAvgPrice, hard-codes 2. These literals only work if they happen to match what the consumers of Side expect. The project already has a SIDE_TYPE enum with BUY and SEL members, so I plan to cast those to int in all three places. Side stays an int property, and nothing else about the records changes.

I have to confirm that (int)SIDE_TYPE.BUY is 1 and (int)SIDE_TYPE.SEL is 2. If they differ, this stops being a readability cleanup and changes what gets sent downstream. I'll check the enum declaration before making the edit. A test should build each record kind (net buy, net sell, buy leg, sell leg) and assert that Side equals the matching SIDE_TYPE value. Ideally it also pins those values to the integers the receiving code expects.